The virtual control tests reuse one editor across every job, so state left by one job carries into the next. Each job should start from a freshly opened editor so that the tests do not depend on each other and do not depend on run order.

Right now the test class keeps a static MainEditor field. The job runner fills it with `editor ?? TestHost.OpenEditor()`, so the first job opens an editor and every later job in the class gets that same instance. The comment on the field says this is on purpose: every editor that gets opened stays subscribed to the device's events, so the class opens only one. The cost is that whatever one job leaves in the editor (connection state, loaded project, selections) is still there for the next job. The jobs are coupled and their outcome can depend on order.

I'll remove the static field and open a new editor inside the runner for each job. Then TestHost.Connect and the job get a clean instance each time. The concern from the comment doesn't go away: editors that are no longer used probably still hold their device event subscriptions. I need to check whether something on the TestHost side or in the device detaches those handlers. If nothing does, stacked handlers could cause duplicate events or flaky assertions. A good test is to run two jobs one after the other and confirm that the second one sees no state and no duplicate notifications from the first.